The diagram handler code is full of redundant casts, such as an upcast to object before GetType() and a cast of an int sign result to double. These add noise and make the code harder to read. The handlers should drop these casts and keep exactly the same behaviour.

In this handler, the move logic calls StronglyOverrideCursor with ((object)_edgePartToMove.Edge).GetType(). GetType is non-virtual and always reports the runtime type, so casting to object first changes nothing. Further down, the delta adjustment multiplies virtualDelta by (double)Math.Sign(delta). Math.Sign returns an int, and a double times an int already promotes the int to double implicitly, so that cast does nothing either. I drop both casts. I am not restructuring anything, because the goal is readability, not new behaviour. The same clean-up is happening across the sibling handlers, such as the label and lane-resize ones, so the style stays consistent.

Edge cases are minimal. Edge can still be null here, and the call throws in the same way with or without the cast. The numeric result is bit-identical. The existing tests for edge-part moves and the virtual-delta snapping should pass unchanged. A useful one would pin down the subtraction for a negative delta whose magnitude exceeds virtualDelta.